The options and settings overlay misbehaves when time is scaled down, for example while the game is paused. Its page slides and its closing background fade run on game time, so they can stall. When that happens, clicks are never re-enabled and the overlay never deactivates. Every slide and fade should play in real time, whatever the time scale is.

Separately, the achievements and leaderboard close callbacks log the wrong things. With SDK logs enabled they always print "Closed…", even when an error came back. They print the error only when SDK logs are meant to be hidden. This should be the other way round.

Both the achievements and the leaderboard buttons pass a callback that first checks `!BDebugOverlay.HideSDKLogs`. If logs are enabled, it prints "Closed achievement UI." or "Closed leaderboard UI." and never looks at `_error`. The error branch is reached only when `HideSDKLogs` is true, which is exactly when nothing should be logged. So errors are swallowed in debug builds and leak into the log when logs are off. I want the "Closed" message only when logs are enabled and `_error` is null or empty. Any other case with logs enabled should print the `Error= {0}.` line. With logs hidden, nothing prints. I'm keeping the nested else-if shape so both callbacks stay parallel and easy to compare.

The bigger problem is timing. `tweenEntireOverlay` drives every page slide with `DOLocalMoveX` over 0.5s with the InOutBack ease. The closing path fades `bg` over `tweenTime` after a 0.15s delay. Its `OnComplete` calls `setAllowedToClickTrue` and deactivates `Instance.gameObject`. Both tweens use DOTween's default scaled update. If the overlay opens while `Time.timeScale` is zero, which is probably the case when it is brought up from a pause, the tweens never advance. The panels then never slide, and the completion callback never runs. The user is left with clicks blocked and an overlay that can't close. Marking both tweens with `SetUpdate(true)` makes them, and their delays, run on unscaled time. That is the smallest fix. Changing the time scale around the overlay would be worse, because it would fight whatever paused the game in the first place.

Since `tweenEntireOverlay` is the shared helper, every slide that goes through it picks up the change, and I'll update its summary to say the 0.5s is unscaled. `this.parallax.StopMotion(this.tweenTime)` runs next to the fade. It still needs a look to see whether it also depends on scaled time. Any other tweens in this overlay that skip the helper need checking too.

A test should set the time scale to zero, then open and close the overlay. It should check that the page tweens finish, that clicks are allowed again, and that the overlay deactivates after the fade. For the callbacks, it should pass both an empty and a non-empty `_error` with `HideSDKLogs` on and off. It should expect "Closed" only for the empty case with logs on, the error line only for the non-empty case with logs on, and silence whenever logs are hidden.